Customs-store expenses and free-store receipts lack three operations that users currently do by hand. An expense whose goods come from several senders or are invoiced in several currencies should split into separate expenses, one per sender and currency, without touching the source document. Goods in an expense that fall on the same registry party (same article, DT number and goods number) should merge into one row with summed packages, quantity, weights and invoice cost. In a free-store receipt, the quantity should be settable from net weight in kilograms. Doing this manually is slow and error-prone.

The service class already copies documents (CreateDocumentCopy), builds headers (CreateHeader with DocType.CSExpense) and detects file document types. Nothing yet reshapes an expense's goods. I am adding three static helpers next to the existing ones, because they need the same copying and header machinery.

For the split, each product reaches its document through DocHeader.FormatDTs. I take the first non-null one as a template. Copying it keeps the header data, so each part starts from the real document. I then clear its items and add copies of the goods made with Product.Assign. Putting the original instances into the new documents would make them share rows with the source, and the source has to stay unchanged. When no product knows its document, I fall back to a fresh expense titled "Новый". Groups are keyed on Consignor and InvCostCurrencyId. Each part's Consignor comes from the key, and its InvCostCurrencyBind comes from the first product's InvCurrency. The goods inside a part are ordered by OrderView. Grouping on Consignor depends on how that type defines equality. If it is an entity without value equality, two instances of the same sender would land in different parts, so that still needs a look.

The merge groups goods on three values: ArticleDT, trimmed and uppercased; G40NumDT, with null treated as empty; and G40NumProduct. This way differences in case or stray spaces do not keep one party apart, and a missing DT number only matches another missing one. Rows with a blank article are skipped, because they identify no party. Only groups with more than one row are merged. In each group, the first row by OrderView keeps the sums and the others are removed from document.Items. A sum of nothing should stay null rather than become zero. So PackCount and the decimal fields give null when every row in the group is null, and add the present values otherwise. A small SumOrNull helper keeps this rule uniform for QtyTransp, Netto, Brutto and InvoiceCost. Other fields of the kept row, such as the price, are not recalculated.

The kilogram operation looks up unit code "166" once through SessionManager.Catalogs.Unit.GetByCode. For every row of an FSReceipt that has a Netto, it sets QtyTransp to that weight and the unit to kilograms. Rows without a net weight keep their quantity and unit. If the catalog lacks code 166, the unit would become null. Whether that should fail loudly probably deserves a check.

Tests should cover the following. The split gives one part per sender and currency pair, holds product copies rather than the same instances, and leaves the source items unchanged. The merge sums correctly, including the all-null case. It also joins rows that differ only in article case or whitespace, and never merges rows with blank articles. The kilogram conversion touches only rows that have a Netto.